The connection test for Stonex S9 III compatible antennas runs the mountpoint-list internet check for Bluetooth connections rather than for internet (NTRIP) profiles. Internet-profile users get no internet check, and others get a pointless, misleading one. The check should run exactly for internet profiles.

Right now the test connects, disconnects, and then checks whether `Einstellungen.Verbindungsart` equals `GNSS_Antenne_Einstellungen.eVerbindungsart.Bluetooth`. Only then does it sleep 2.5 s and count a non-empty mountpoint list as a working internet connection. But a mountpoint list only means something for an NTRIP profile. The other drivers now compare `Verbindungsart` against `RTK_Profil.mögliche_Profilarten`: Alrinor uses `.NTRIP`, Altus uses `.Internet`. So this class probably no longer matches the type of that setting either.

I compare against `RTK_Profil.mögliche_Profilarten.Internet` and rewrite the comment to say internet (NTRIP) profile. `NTRIP` and `NTRIP_Client` are aliases of `Internet` in that enum, so any of these names gives the same result. I pick `Internet` to match Altus. A Telefon profile now skips the mountpoint query. `Mountpointliste_ermitteln` still opens and closes the antenna itself, so nothing around the call changes. A test should check that an Internet profile triggers the mountpoint query and a Telefon profile does not.